The MemoryPack wrapper classes, such as the one for SpawnerEnemyLibraryItem, and their nested formatters still name `IMemoryPackable<T>` and `MemoryPackFormatter<T>` through the `MemoryPack` namespace. The project now expects these two types to come from the global namespace. Every wrapper should bind to the global versions so they build and register the same way, and deserialization of the gameplay types keeps working.

Today `Beyond_Gameplay_SpawnerEnemyLibraryItemForMemoryPack` declares `global::MemoryPack.IMemoryPackable<Beyond_Gameplay_SpawnerEnemyLibraryItemForMemoryPack>`. Its nested `Beyond_Gameplay_SpawnerEnemyLibraryItemFormatter` derives from `global::MemoryPack.MemoryPackFormatter<global::Beyond.Gameplay.SpawnerEnemyLibraryItem>`. Because both names are fully qualified with `global::`, no using directive or namespace can redirect them. I have to spell out the new location at each site: `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>`. The other references stay in the `MemoryPack` namespace. These are `global::MemoryPack.IMemoryPackFormatterRegister`, `global::MemoryPack.MemoryPackReader` in the `Deserialize` signatures, and `MemoryPackFormatterProvider`. So only these two types move, and I leave the rest alone. I still need to check that the global-namespace `IMemoryPackable<T>` and `MemoryPackFormatter<T>` expose the same members these classes rely on, such as the overridable `Deserialize(ref MemoryPackReader, scoped ref T?)`. I also need to check that `MemoryPackFormatterProvider` accepts formatters built on that base.

The same swap has to happen in every generated wrapper. That includes the SpawnerSettings, SpawnerRouteData and LevelDataBlackBox* wrappers, FinishEffect, and the wrappers that derive from `Beyond_Gameplay_Actions_ActionBaseForMemoryPack`. One missed file would mix the two bases and probably fail to compile or register. The edge case is the wrappers that hold nested formatter classes or partial halves across files: each declaration must agree. A test should build the whole set, register the formatters, and round-trip a SpawnerEnemyLibraryItem through its wrapper. It should confirm that `GetValue` returns a filled instance read with the same wire layout as before.